In the span-based Read method of the string reader helper, the local holding the number of characters copied is called `num`, and the comment uses the same name. It should have a descriptive name so the clamping logic is easier to read and maintain.

Read(Span<char>) takes the smaller of the buffer length and the characters left after _pos. When that is positive, it copies that many characters from _string into the buffer, advances _pos and returns the amount. Otherwise it falls into the else branch. The logic is correct, but `num` says nothing about what the value means. The comment's worked example, 10 characters with _pos at 7 and a buffer of 5, refers to it by the same opaque name.

I am renaming the local to `count` and updating the comment to match. Behaviour stays exactly the same, including the bounds of the Math.Min clamp, the `> 0` check and the else path. The local is method-scoped, so nothing else in the project needs to change. A test only has to confirm that existing reads behave as before. The worth pinning down is the partial read at the end of the string and the zero-remaining case.